Several edge cases misbehave. A parameter file made with a prepopulated value that contains "&" or "<" cannot be read back. File backups fail or count wrongly when the folder holds other files whose names start with the backed-up name, such as "a.loc.bak" or "a.loc19". A queued file-communication command is silently lost when the handle it targets is still busy. Values should round-trip unchanged, backup numbering and cleanup should consider only real numbered backups, and a command for a busy handle should wait its turn rather than vanish. Tests should pin down all three.

Today makeFile writes each value straight between its tags, so "Deutsch & <Englisch>" produces XML that getDictionary cannot parse. Backup and removeOldBackups take whatever follows the base name plus one character and hand it to int.Parse. For "a.loc.bak" that is "bak", which throws. For "a.loc19" it is "9", which parses, so an unrelated file is wrongly counted as backup 9. In the send state machine, the idle branch calls sendStrings for the head of sendcommands and always does RemoveAt(0). If that head targets a handle whose exchange is still running, sendStrings refuses, and the command is dropped.

For the values I escape with SecurityElement.Escape on write. That keeps the file format the same and lets the existing reader decode the entities. For backups, TryParse alone is not enough, because "a.loc19" would still yield 9. So I also require that the file name equals the base name plus "." plus the parsed number, and I do this in both places that scan the folder. For the queue, I dequeue only when sendStrings reports success. I am not scanning ahead for a command whose handle is free, because that keeps commands strictly in order. The cost is that an idle handle waits behind a busy one, which is acceptable.

The tests should check each of these. The escaped value must read back exactly. With ".bak" and "19" files present, two backups must come out as ".1" and ".2". Keeping one backup must leave "a.loc", "a.loc.2", "a.loc.bak" and "a.loc19" untouched. For the queue, after H2 sends "first", a call for H1 must leave H2_DAT still holding "first". Once H2_DAT is deleted, which probably frees H2 the way the receiving side does, the next call must deliver "second". PackageHandler's stale statics are a related fix but fall outside these tests.